CapturaExtrasTests has its own copies of the helpers that log in a role-2 user and open a client's capture window, and of the command runner that closes plain one-button messages. CapturaTests already has the same helpers. The two copies can drift apart, so the extra tests should open the window and run commands exactly the way CapturaTests does.

Today CapturaExtrasTests.Abrir creates a user with password "clave1" and hard-codes usr_role_id = 2 in its own UPDATE. It logs in, then repeats "wait 250" and a tap on the client up to 20 times until the page is a ServociosDorbeno. Its Run sends each command and keeps answering "answer ok" while the first dialog is an AlertArguments with Accept null. In CapturaTests, Usuario with its default role of 2, Abrir and Run do the same thing, but they are private static. So the logic is duplicated, and only changing one copy would make the suites behave differently.

I'm making those three CapturaTests helpers internal. The extras class keeps its small Abrir and Run wrappers, which just delegate: Abrir calls CapturaTests.Abrir with CapturaTests.Usuario(). That way the existing test bodies don't change. I'm not moving the helpers into a new shared base or utility class, because one file already owns them. No new test is needed, since the existing extras tests should pass unchanged and they cover the refactor.